The record type used by both converters (the SDR path and the raw path) keeps each output column in properties named F1 through F9, and the working list is called ListX. Reading the grouping queries and the CSV writers means constantly translating "F6" into "horizontal angle" or "F3" into the from value. Please give the record's fields and the list names that say what each column holds: station, backsight, from, the empty column, target, horizontal angle, horizontal distance, vertical, vertical unit. The output files and console lines must stay exactly as they are now.

Today the nested TField class carries nine properties, F1 through F9. Seven are strings and F6 and F7 are floats. Both conversion routines fill a ListX of these, group it with LINQ into anonymous types that reuse the same F-names, and then write rows to the console and to a StreamWriter. The values themselves make the meaning clear. F1 and F2 come from the row header's first two elements, or from arrHeader[1] and arrHeader[3]. F3 is the from value, and in the SDR path it is defaulted to "0.00". F4 is always an empty string. F5 is the target point. F6 is the horizontal angle from Convert2DecimalAndFace*. F7 is the horizontal distance from Convert2CalcHDSDR or Convert2DecimalAndCalcHDRaw. F8 and F9 hold the Vertical and VerticalUnit locals.

The problem is purely readability. Nothing is computed wrongly, but every query and write line depends on knowing that mapping by heart. That is where mistakes creep in, for example averaging the wrong field or comparing the wrong key in the correlated subqueries that pick Vertical and VerticalUnit. So I'm renaming the properties to Station, Backsight, From, Blank, Target, HorizontalAngle, HorizontalDistance, Vertical and VerticalUnit, and renaming ListX to fieldList. I considered adding comments or a mapping table above the class instead. That would leave the anonymous types and write calls just as opaque, so a real rename is better. Replacing the anonymous projections with a named result type would be a bigger change than this calls for, so I'm keeping them and only changing their member names.

Some details need care. In the SDR grouping, the projection declares its own `From = string.IsNullOrEmpty(s.Key.From) ? "0.00" : s.Key.From`, and the subqueries still compare against s.Key.From. That is the raw key, not the defaulted value, which matches how F3 behaves now. The object initialisers will read `Vertical = Vertical` and `VerticalUnit = VerticalUnit`. Inside an initialiser the left side binds to the property and the right side to the enclosing local or member, so this compiles and keeps its meaning. The anonymous type members get their names from s.Key.Station and the others, so the loop bodies that read row.Station, row.HorizontalAngle and so on still type-check. The raw path groups by six key fields, including Vertical and VerticalUnit, and projects them straight out. The SDR path groups by four and looks the vertical values up with FirstOrDefault. That difference stays as it is.

Using a property named From inside query syntax needs a quick check. Since `from` is only a contextual keyword and C# is case-sensitive, `g.From` and `s.Key.From` don't collide with it. The existing local `from` string in the SDR loop is distinct from the capitalised property, so it is fine too.

Nothing outside these two routines should reference TField, since it is nested inside the form class. Still, I'll search the project for F1–F9 and ListX to make sure no other member or designer code uses them. The column order in every Console.WriteLine and wr.WriteLine has to stay exactly the same. The SDR writer still passes From through DDtoDMS(double.Parse(...)), and the raw writer still formats it with "{0:0.0000}". Math.Round on the distance stays at 3 places.

For verification, the right test is a golden-output check. Feed a representative SDR file and a raw file through both converters before and after the rename, and assert that the saved CSVs and the console lines are byte-identical. The inputs should include rows with an empty from value, so the "0.00" default and the DDtoDMS path are exercised, and rows where repeated observations are averaged within a group.